Some local variable names in the player movement script say something other than what the variables hold, and that makes the trail and collision code harder to read. In the trail-tip update, the position that is clamped to the arena and used to size the trail segment is named as if it were a glow position. In the trigger handler, the Ray is named `hit`, which sits next to the actual `RaycastHit` result. The names should describe the values. Behaviour must not change.

In the trail update, I project the bike's position onto the current segment's forward direction from `lastTurnPos`. I clamp the result to ±`CrashBurst.ArenaHalfSize` on x and z, recompute `travel` from the clamped point, and use that to place and scale `currentTrail`. That point is the tip of the trail, but it is called `currentGlowPos`. Going by the code here, it only feeds the clamp and the recomputed length, so the glow name is misleading. I'll call it `tipPos`, which matches the existing comment about keeping the tip inside the arena. In the collision path, the variable named `hit` is a `Ray`, built slightly behind the nose and pointing forward. The real hit data is in `rayHit`. Renaming the ray to `ray` removes that mix-up.

This is a pure rename of locals within their own methods. The clamp bounds, the dot products, the 1.5 ray distance, the early return on a miss, and the setting of `impactPoint` and `hasImpactPoint` before `CrashLocally(serverConfirmed: false)` all stay as they are. I'm keeping the logic untouched rather than folding the projection and clamp into a helper. A structural change would make it harder to check that the result is identical.

Since these are locals, nothing outside the methods can refer to them, and compilation is the main check. The same kind of cleanup goes into the network and grid-texture scripts, for names like `oneWayMs` and `isVerticalLine`. If there is a test, it should confirm that a bike running past the arena edge still gets a trail that ends at the boundary, and that a head-on trigger still crashes while a side swipe does not.